Our test database helper can only build a fresh database file with the schema applied. Some tests need to work with a file that already exists, such as a user-log database copied beside the main one. The helper should open that file as it is, without rewriting it.

Right now TestDb only gets built through its existing constructor. That constructor ends by running Exec(schema), so it probably makes a new file and lays the tables down. The user-log test copies the main file to "pmsurtest.accdb" in the same folder and then needs FilePath and ConnectionString for the copy. The copy must not be recreated or have its schema run again. Calling the existing constructor would not help, because it does not take the path of a file that already exists.

I'll add a private constructor that takes the path and a boolean. The boolean only keeps this overload apart from the other one and makes it plainly a different route. It sets FilePath and builds the same ACE OLEDB connection string, and it runs no schema. A shared Open(path) reads better at the call site than a bare New. The test should confirm that the log row lands in the copied file.